The drive picker on the scan page reads its current entries through an awkward cast of `DriveComboBox.Items` to `IEnumerable<object?>` before filtering for `ScanTarget`, in two places. This is noise that hides intent. Read the items directly, with no change to how targets are kept or replaced.

In the refresh path, the page collects the enumerated volumes and then keeps any manually opened `ScanTarget` the enumerator did not report. Those targets are matched on device path plus start offset, because several partitions on one disk share a device path. In the open-image path, it keeps every non-image target, appends the new image, and resets `ItemsSource` so that at most one image is listed. Both places reach the list through `((IEnumerable<object?>)DriveComboBox.Items).OfType<ScanTarget>()`. `OfType` probably works on `Items` directly, since the collection should already be enumerable, so the cast only adds clutter.

I'll drop the cast in both spots and call `OfType<ScanTarget>()` on `Items`. `OfType` already skips nulls and non-target entries, so filtering and ordering stay the same. Nothing else in the file needs to change. I still need to confirm that the type of `Items` resolves the LINQ extension without the cast. Existing behavior is the right thing to test: a manually opened partition survives a refresh, and opening a second image replaces the first while drives and partitions stay.